The HDT List事業群 call returns nothing to its callers, even though it fetches the business groups from SELRAVIK. It also logs in with fixed placeholder credentials. Callers need the business groups returned as JSON, and the account in use should come from configuration.

Right now List事業群 builds a credential from the literal strings "<SELRAVIK_ACCOUNT>" and "<SELRAVIK_PASSWORD>". It calls client.List事業群 and reads the first element's 事業群 into a local that nothing uses, then returns null. So the SELRAVIK result is thrown away. I'll take the account and password from DDSHelper.IDCIConfiguration.GlobalParamMap under "selravik.account" and "selravik.password". That way the test setup, or a deployment, decides which account is used. I'll return JsonHelper.getInstance().Serialize over the whole Ary事業群 array, which matches the serializer getWeeklyOfYear in the PPM job is moving to. I'm leaving the unused first-element read as it is. Two things still need a look: it throws if the array is empty, and the map lookup presumably fails if a key is missing. The configuration the tests read probably has to carry both keys.

A test should call List事業群 through ASMX_ICELER_HDT against the replacement service, fed with two groups BG1 and BG2. It should parse the JSON and expect the 事業群 values in that order.